In the WpfTemplate code, the image parameter of `GetWebImage` is misspelled as `ImgeTag`. The typo hurts readability and searchability. It also looks careless in a template others copy from. It should read `ImageTag`, and the method's behaviour must stay exactly as it is.

`GetWebImage` takes a `WebBrowser` and an `HtmlElement` named `ImgeTag`. It casts the element's `DomElement` to `mshtml.IHTMLControlElement` so it can be added to a control range and copied through the clipboard. The name is simply a typo for `ImageTag`. The parameter is private to the method, so I only need to rename the declaration and its use in the cast. I would also check whether any caller passes it by name, and look through the rest of the method body for references that must follow. No public surface changes. Renaming with the IDE's refactor tool is safer than a text replace.

I am tidying a related spot elsewhere at the same time. `POINTAPI`'s constructor from `System.Drawing.Point` wraps `pt.X` and `pt.Y` in `System.Convert.ToInt32`, but they are already ints, so direct assignment is enough. Neither change alters behaviour. A test need only confirm the project still builds and that clipboard image capture works as before.